The shared test helper that every test file uses to start scenes, tap the board, wait, find objects and read the fire count is named `G`. Calls like `G.Tap`, `G.Fires` and `G.WaitFor` give a newcomer no idea what `G` is or where it lives, and a single letter is easy to confuse with a local variable. I want the helper renamed to `Game` everywhere it is used, across the burn, job, flow, library and other test classes. What each test does and asserts should stay exactly the same.

Every test in the burn tests goes through the static helper `G`. `G.Start("Game", 3)` boots a scene at a level, `G.Shapes()` lists the live shapes, `G.Tap` and `G.TapHint` drive input, `G.Wait` and `G.WaitFor` advance the simulation, `G.Find`, `G.Exists` and `G.Count<T>` query the scene, `G.Do` runs a console-style command, and `G.Fires` reads the fire count. The other test classes lean on it the same way, adding `G.NewDataPath`, `G.Save`, `G.Scene`, `G.Text`, `G.Click` and `G.Logged`. Nothing is broken. The problem is only that the name tells a reader nothing.

I am choosing `Game` because the helper really is the way a test drives the game. `Game.Tap(0, -2.19f)` followed by `Assert.Equal(0, Game.Fires)` reads as a sentence. One oddity is that the first argument of `Start` is often the scene string "Game", which gives `Game.Start("Game", 1)`. That is a little repetitive but not ambiguous. Before I settle on it I still need to check that no production type called `Game` already exists in the assemblies the tests reference. If one does, the bare name would be ambiguous or would silently bind to the wrong type.

I considered keeping the class as it is and adding a `using G = ...` alias, or going the other way with `using static` so calls become a bare `Tap(...)` or `Wait(...)`. The alias keeps the cryptic letter in every file, which is the thing I want gone. `using static` makes helper calls look like local methods, and names such as `Find`, `Start` and `Wait` are generic enough that they could collide with other imported static members. A plain rename of the class, updating every call site, is the clearest result.

The rename has to be done by symbol, not by text. A naive replacement of "G." would also hit identifiers that merely end in a capital G. It could also reach into `GameState`, `GameThemeManager` or `ShapeGroup` if the pattern were loosened. The scene name strings "Game", "PackMenu" and "MainMenu", the `Game.Do` command strings such as "scene Game journey_pack 4", and the object names passed to `Find` must stay untouched. Lambdas inside `WaitFor`, such as `() => G.Shapes().Length == 0` and `() => G.Exists("GeneratedShape")`, carry references too, and they need to be renamed along with the outer calls. The description strings handed to `WaitFor` are plain prose and stay as they are.

Beyond the burn tests, I need to change the helper's own declaration and file, and the call sites in the job, flow and library tests. I also need to cover any other test classes that use it, which I still need to find through the project's references rather than by memory. If the helper's file name tracks the class name, it should probably be renamed as well so the two stay in step.

No test should need a new assertion, since behaviour does not change. The checks that matter are that the test project compiles with no remaining reference to `G`, and that the existing suite keeps asserting the same values. For example, one fire left after a tap beside the non-flammable square and another just out of reach of the bottom shape, a square length within 6.4 minus 2.1 to 6.4 minus 1.8 after half a second, and level 4 unlocked after the hint run. Any difference there would mean the rename touched something it should not have.